When CVO amounts are summed, the piece count comes out wrong. A total that starts empty and then gets two amounts with a value and one empty amount should report two pieces, but it reports more. Notices and statistics built from these totals therefore show inflated piece counts. Adding or subtracting an amount should change the count by that amount's pieces, and by nothing else.

Today both Add and Subtract call the base first, which updates HT. Only then do they compute `_NbPieces` from `NombrePieces` plus or minus `elt.NombrePieces`, and only when `elt.HasValue`. The existing comment admits that `NombrePieces` at that point reads the already updated HT. When the count is still unset, `NombrePieces` probably derives it from HT. So after the base add, a total that had nothing already sees `elt`'s HT and counts one piece for it. Adding `elt.NombrePieces` then counts `elt` a second time. Subtract has the mirror problem, because it uses the count that the new HT implies rather than the one held before.

I could move the base call after the piece bookkeeping, but the base add belongs first and other totals may depend on that order. Instead, I read `NombrePieces` into a local before calling the base and build `_NbPieces` from that value. That fixes both methods the same way. Subtract can still push the count below zero, and `NombrePieces` reads that back as the unset marker; I leave that as it is. UBE handling stays as it is. A test should add 12.5, then 7.5, then an empty `MontantCvo` to an empty total, and assert HT 20 and two pieces.